A progress bar whose maximum is 0 fails when it paints its percentage. This happens, for example, when a job has nothing to do. The percent calculation divides by zero, and the result is something Convert.ToInt32 rejects, so painting throws and an error report comes up. A bar like this should just show 0 percent and paint quietly. Separately, every repaint of the text overlay allocates drawing resources and never releases them. On a bar that updates often this leaks GDI handles, so the repaint path should clean up after itself.

When the percentage option is on, the paint code computes the percentage as CurrentValue / (MaximumValue / 100.0) and passes the result to System.Convert.ToInt32. The existing comment already admits that a maximum of 0 gives infinity, and Convert.ToInt32 refuses that. So any bar created with MaxValue = 0 and percentage display throws while painting. That is a normal case for a job with no steps. A raw value display never divides, so only the percentage branch needs fixing.

I'll guard the division with MaximumValue == 0 and return 0 in that case. The other options are clamping the double, or catching the conversion exception. Clamping alone doesn't help, because 0/0 gives NaN rather than infinity when CurrentValue is also 0. Catching exceptions inside a paint path is ugly. An explicit check reads clearly, and it fits the existing cap at 100, which comes right after this and still applies. I'll update the comment to say that a maximum of 0 shows 0 percent.

While I'm in the WndProc paint code, I'll fix the leaks too. Both branches assign a new Bitmap to _db_bitmap without disposing the old one. The Graphics from Graphics.FromImage is never disposed. The Graphics from _internalProgressBar.CreateGraphics() in the first branch is used inline and dropped. I'll dispose the previous _db_bitmap before each reassignment, wrap the control graphics in a using block, and dispose g before the early return. _db_bitmap stays a field because later code still reads it, so I dispose the old one instead of making it a local. The control and its finalization probably still need a look for a final dispose of the bitmap.

The test should create a bar through the progress bar manager with MaxValue 0, host it so the text overlay paints, force a Refresh, pump messages, and assert that no error reports were produced. It should then close and destroy the control cleanly. That pins down the divide-by-zero crash directly. The disposal changes are harder to assert, but the same test still exercises those paths without faulting.